Two pedal bugs in the car. First, on editor and desktop mouse input, releasing the mouse button anywhere other than on the pedal leaves the gas applied, so the rear wheels keep their motor torque after the player lets go. Second, with four-wheel drive on, braking cuts drive only to the rear wheels, so the front wheels keep pushing against the brakes. Letting go of a pedal should always release it, and braking should stop drive on every driven wheel.

Right now the mouse branch of CarController (platform 0 or 7) clears apply_gas and apply_brakes only while the raycast is over a pedal. If the button comes up somewhere else, the gas flag stays set. I'll clear both flags on Input.GetMouseButtonUp(0) before the raycast runs, so the release counts wherever it happens. In the braking paths, brakeTorque goes to all four colliders but motorTorque is zeroed only on colliders 2 and 3, the rear pair. That was fine for rear-wheel drive. With fourwheeldrive on, though, colliders 0 and 1 keep 39. I'll zero motorTorque on all four in both places, the per-frame brake block and the method that sets brakeTorque to rigidbody.mass * 0.9. I'll also make the comment say drive in general, not rear drive.

For CarTests, the existing mouse test should release at 20 20, off the pedal. It should then assert RL motorTorque is 0 before pressing the brake. The four-wheel-drive test needs to check braking as well. I'll drive it with Android touches, touch 3 0 then touch -3 0. After the brake, it should assert FL brakeTorque is 90 and FL motorTorque is 0, and I'll rename the test to cover both behaviours.